The web pages the dispatcher serves paste text straight into their HTML. In the inbox preview, a sender such as "Alice <alice@example.com>" loses the address, because the browser reads the angle brackets as a tag. Subjects and body previews can break the table the same way. The image-monitor page and the "not found" responses also echo request values verbatim. I want every piece of outside text on these pages (mail headers, body previews, query parameters, requested filenames) to appear exactly as written, as plain text, and never to change the page's structure.

The email preview page builds one table row per message by joining `pop.From`, `pop.Subject` and a preview straight into the `page` string between `<TD>` tags. This happens in two branches: the one that walks the components and checks `component.IsBody`, and the plain else branch. The preview has already been through `WebParser.StripHTMLTags` and is cut to 300 characters. The sender and subject get no treatment at all. So a normal From header with an address in angle brackets is read by the browser as a tag, and the address vanishes.

The fix is to HTML-encode each value at the moment it goes into the markup. I'll encode the preview too. Stripping tags is not the same as encoding, so any leftover `<`, `&` or quote in the body text should still appear as text. The order is right as it stands: truncation happens on the raw text and encoding comes after, so the 300-character cut can never split an entity like `&lt;` in half. Both branches need the same change, because they build the same row.

The view-image page echoes `ImageIndex` and `RefreshSeconds` from `urlParams` in several places. They appear in a single-quoted `content` attribute of the refresh meta tag, in the "Monitoring Dispatch Image" sentence, in an `img src`, and in a series of single-quoted `href` links. For the places that only show text or fill the meta attribute, HTML-encoding is enough. `imageIndex` is different, because it becomes part of a URL path and query. I'll URL-encode it first, so it is a well-formed component, and then HTML-encode the result so it fits inside the attribute quotes. I considered parsing the index as an integer and rejecting anything else, since the value is clearly meant to be numeric. That would change which requests the page accepts, though. Encoding keeps today's behavior for every value that already works. The "Invalid Request" sample line is a fixed string and stays as it is.

I'll write `System.Web.HttpUtility` out in full at each call. I'm not sure this file has the using for it, and the full name avoids touching the imports. The project also needs a reference to System.Web, which I still need to check. On whether single quotes get encoded: URL-encoding the index should already take care of quotes in the href and src. I should still confirm how `HtmlEncode` treats `'` on our target framework, since the refresh meta value relies on it alone.

The same pattern exists in the request handlers. Their 404 responses append `TConnection.Request_Filename` raw after `Return404()`, in several places. Each of those gets the same encoding. Related to that: because query strings now matter for these pages, the static-file lookup should split `Request_Filename` on `?` before it maps the path to disk. Otherwise a URL carrying parameters will not resolve to its file.

The test should use the existing mail tests, which already run a local POP server with a message from Alice to Bob. I'll set the `EmailPopUsername`, `EmailPopPassword` and `EmailPopAddress` settings, call `GeneratePage` with the email-preview page type, and assert the exact cell text `<TD>Alice &lt;alice@example.com&gt;</TD><TD>Hello Bob</TD>`. That checks both things at once: the brackets are encoded, and ordinary text like the subject passes through unchanged.